The role permission edit window shows the logged-in user's own permissions instead of those of the role being edited. Saving can also write stray empty entries into the permission list, and ticking a node can affect the wrong entry. Admins need the tree to open with the chosen role's stored permissions, toggle exactly the node clicked, and save a clean comma-separated list.

Right now Query fills PerList from Application.Current.Properties["Permission"], which holds the logged-in user's permission codes, not those of the role with this Id. The fix is to read the permission column from t_role for Id through DataRequest.QueryDictionary and pass it through Converter.Convert<string>. If the column is null, or no row matches, QueryDictionary gives null for the key, the converter yields null, and the existing IsNullOrEmpty check leaves PerList alone. In the node-matching loop, SelectItem is checked by item2.Name but by the parent's item.Tag1. A child whose name matches but sits under a different branch can then pick up, or miss, the toggle, so the check has to use item2.Tag1.

On save, the code calls FindNode per root on its children and joins the results. The Replace(",,", ",") only collapses doubled commas. It leaves leading, trailing or longer runs of commas, for example from roots with nothing selected. I will run FindNode once over the whole PermissionRoot list and split the result with RemoveEmptyEntries before joining. I still need to check how FindNode treats root nodes now that it sees them directly. Tests should cover: opening a role other than the user's own, saving with an empty branch (no empty entries), and toggling same-named children under different parents.